On Mono, the clipboard auto-clear and document auto-close timers never fire while the app sits untouched. Mono raises Idle many times a second, and every idle pass pushes the deadlines back. The timeout should count from the user's last keyboard or mouse activity, not from the last empty message queue. Otherwise clipboard contents and open documents stay exposed indefinitely.

Right now Application_Idle runs on every idle pass. When _timersEnabled is set, it stops both System.Threading.Timer instances and rearms them with the full interval. On Windows that roughly tracks user activity. On Mono, Idle fires on every pass of the message loop, so the timers are rearmed before they can fire. The test's current doc comment even leans on this: it keeps the UI thread out of the loop so the timer gets a chance. I want "time since input", so I'll make Application implement IMessageFilter and register it next to the Idle hook. PreFilterMessage sets an _inputSinceIdle flag for keyboard messages 0x100–0x109 and mouse messages 0x200–0x20E, and returns false so nothing is swallowed. The idle handler returns early when timers are enabled and no input has arrived since the last pass. Otherwise it clears the flag and rearms as before. The first pass, when _timersEnabled is false, still arms the timers. I prefer this to throttling idle passes by elapsed time because a time-based throttle still ties the deadline to idle, not to user activity.

The test has to pin down the new contract. It feeds a synthetic WM_MOUSEMOVE through App.Instance.PreFilterMessage, then raises Idle and pumps DoEvents in a loop. It asserts that NeedToClearClipboard becomes true within a bound even though idle passes keep coming, then restarts the stopwatch for the existing done() wait.